Nested source overrides don't behave like a stack. When SetSource is called several times, SourceName keeps returning the first override pushed, so an inner override never takes effect until every outer one is reset. The most recently set source should be the one used in SQL, and ResetSource should restore the previous override.

Right now tempSourceName is a static list that SetSource pushes onto and ResetSource pops from its end, with RemoveAt(Count-1). But the SourceName getter returns tempSourceName[0]. Push and pop work on the tail while the read comes from the head. With two nested overrides, the inner one is ignored entirely: the name stays the outermost until the list empties. The comments even describe this mismatch instead of fixing it. Because the list is static, this applies across every instance at once.

The smallest consistent fix is to read tempSourceName[Count - 1] in SourceName, so reads match the LIFO push/pop already in place. I won't change ResetSource to remove index 0 instead. That would make nested calls FIFO, and an inner reset would discard the outer override. Calling ResetSource on an empty list still throws ArgumentOutOfRangeException. I'll update the field, getter and ResetSource comments to match. A test should push A then B and expect B, reset and expect A, reset again and expect the origSourceName value "akaim".